Player slots are currently reached through a tangle of synonymous accessors. The profile can be read as Settings, settings, currentMod, GameplayParameters, CurTeam or PlayerData. The Rewired player can be read as Player, Controller or InputSystemController. "Active" can be checked as isJoined or LocalUser, and the profile also carries duplicate Instrument, DesiredDifficultyPart and DesiredDifficulty properties. LocalUser is especially misleading, because it is also true for remote players. I want a single name for each concept used everywhere, including the versus scoring code, so readers stop guessing whether these are different things. Scoring and winner results must stay exactly the same.

In the versus scoring class, every per-player loop filters slots with LocalUser, read from GlobalVariables.Instance.Players[p] or, in the stats build, from _player.Input. That covers the accuracy average, the stats build, the max-score and winner passes, the team totals and the debug "No Winner" log. The stats build reads the remote flag, chart instrument and difficulty through _player.Input.CurTeam, using DesiredDifficultyPart and DesiredDifficulty. All of these are thin forwarders. LocalUser returns IsActive, which is Profile != null. CurTeam returns Profile. DesiredDifficultyPart returns ChartInstrument, and DesiredDifficulty returns Difficulty. The name LocalUser is the real problem: its own doc comment admits it includes remote slots shown locally. Code like "if LocalUser, add accuracy" reads as if remote players are excluded, when they are not.

I'll delete the alias layer instead of adding documentation to it. On PlayerControl I keep Profile, RewiredPlayer, IsActive, IsRemote and IsAutoPlay. On NetPlayerProfile I keep ChartInstrument and Difficulty. The unused PlayerControlExtensions.IsBot goes as well, since IsAutoPlay already covers it. Another option would be to mark the aliases obsolete and migrate gradually. But they are one-line forwarders with no behaviour of their own, so removing them makes the compiler find every caller, which is what I want.

Because each alias maps directly to its target, swapping names changes no behaviour. Remote players still count toward the accuracy average and the winner calculation, just as before. The remote branch that sets Players[p].isRemotePlayer instead of building stats is untouched. The ProDrums-to-Drums collapse before GetTrack stays as it is. It now reads Profile.ChartInstrument, which is what DesiredDifficultyPart returned.

Once the aliases are gone, every caller has to move to the canonical names. That includes SoloCounter's GameplayParameters uses, MainMenu's isJoined and settings, and DrumsPlayer's Input.Player and Input.Settings. GlobalVariables.NumberOfLocalUsers now counts IsActive, which makes it identical to PlayerCount. Its name is still misleading and worth a look, but that's out of scope here. Probably more files reference the removed names, and the build will list them.

A test should pin down that versus results are unchanged with a mix of local, remote and empty slots. The averaged accuracy, the versusWinner flags (including ties at the max score), the team sums, and the star power track lookup for a ProDrums player should all match the previous output.